The controller files in LandmarkWeb carry many using directives for namespaces they no longer reference. These include services, GIS, reports, analytics, gateway and ping namespaces. The clutter hides each file's real dependencies and slows builds and reviews. The unused imports should be gone, and behaviour should not change.

This controller in LandmarkWeb.Controllers imports a number of namespaces it probably no longer uses. They include Landmark.Application.MainModule, Landmark.Services and its Interfaces and Settings sub-namespaces, LandmarkWeb.Areas.PagianGateway, several LandmarkWeb.Models sub-namespaces (Analytics, Gis, Lookup, Reports, ViewModels), Landmark.Domain, LandmarkWeb.Areas.Carnot.Models and Landmark.Services.Ping. I am keeping the ones the code still relies on: domain entities, SmartSearch, Helpers, Models, MyList, Search, Newtonsoft.Json, PasswordSharp and the System.Web namespaces. The other controllers and a model file get the same cleanup.

The risk is that a type or extension method resolves only through one of these imports. Extension methods are easy to miss because nothing names the namespace at the call site. I would rather prune by hand and let the compiler confirm than add a suppression or a global import. A clean build of the whole project is the real test, together with a check that no type reference turns ambiguous or silently binds to a different namespace.